The video grid and the packets grid are set up and fitted to their content by two nearly identical blocks of code, one per grid. Each copy has to be kept in step by hand. The Mono notes, about the row height and about columns not sizing themselves to new values, sit with only one copy, so a later fix can land on one grid and miss the other. I want both grids to take their common setup and their fit-to-columns width from one place. Each grid must still look and behave exactly as it does today, including its own width cap and its own selection mode.

Today `InitPacketsGrid` sets about twenty properties on `packetsGrid`: read-only and non-virtual, vertical scroll bars, double buffering, single cell borders, no multi-select, AllCells column sizing, no row auto-sizing, a row height of font height plus 5, no adding, deleting or reordering by the user, no tooltips, no border, no row headers, fixed header height and the cell alignments. It then clears the columns. `InitVideoGrid` sets the same list on `videoGrid`. `RefreshVideoGrid` and `RefreshPacketsGrid` repeat the same sizing steps. Each shrinks the grid to 10, refreshes it, calls `AutoResizeColumns(AllCells)` because Mono does not size those columns by itself, and adds the column widths to a starting value of 20. It then sets the width to that sum or to a cap and refreshes again. The copies differ in only four ways: the cap, the selection mode, the video grid's `MouseDown` handler, and whether columns can be resized by the user.

The code has no bug. The problem is the duplication, and it has already drifted: the "+ 5" explanation and the Mono note on `AutoResizeColumns` each sit with only one of the copies. I will move the shared setup into one static helper that takes a `DataGridView`, and the width fitting into a second helper that takes the grid and a maximum width. Each grid then calls these and adds only what is its own. The video grid keeps `RowHeaderSelect`, its `MouseDown` handler and `AllowUserToResizeColumns = false`. The packets grid keeps `FullRowSelect` and leaves column resizing alone, as it does now. I considered a shared subclass or a settings object, but a plain static method in the form fits the file's style and changes no types in the designer.

The width cap is the one value that really differs. For the video grid it is the constant 600 + 100. For the packets grid it is `packetsPage.ClientSize.Width - packetsGrid.Left - 6`. Passing it in as a parameter keeps both exactly as they are. The video code picks the width with an if/else and the packets code with a conditional expression. Both use a strict `newWdth < max` comparison, so a single conditional keeps the boundary case the same: a sum equal to the cap gives the cap either way. The packets cap can become small, or even negative, on a narrow page. That case behaves the same as before, because the expression does not change.

The order of statements changes a little. In the video grid, the `MouseDown` subscription and `SelectionMode` now come after the shared block instead of between its lines. The selection mode is also now set after `Columns.Clear()`. None of these properties depends on the others, and `FullRowSelect` and `RowHeaderSelect` have no column preconditions, so this should be harmless. Until now only the packets copy cleared the columns in this block. Whether the video grid cleared its columns somewhere later in `InitVideoGrid` still needs a look, so that the clear in the shared helper does not throw away anything built before it.

The shared setup helper belongs in the other part of the partial form, next to `InitVideoGrid`. The fitting helper belongs in this part, next to the refresh methods. Both parts are in the same class, so private statics work across them. The Mono comments go into the helpers, where they now cover both grids. `ReInitPacketsGrid` and the places that call the refresh methods do not change.

A test should pin down that, after the change, both grids report the same values as before for each property the helper sets. It should also check that the row height is still font height plus 5, and that the video grid still blocks column resizing while the packets grid allows it. For width, it should check that a grid with narrow columns gets the column sum plus 20. A video grid whose columns sum past 680 should stop at 700, and a packets grid should stop at the page-based limit.